The Form1 test helpers, one that runs a query for 2017 with a given period and ledger and one that reads chosen ListView columns, are private to the consultation tests. New tests for the listing's column sorting, printing and export need the same helpers. They also need a way to simulate a click on a column header. The steps should be shared across test classes instead of copied into each one.

Today the ConsultaTests class holds two private shared helpers. Consultar selects "2017" in ComboBox1, the period in ComboBox2 and the ledger index in ComboBox3, sets CheckBox1 for the test environment, and clicks Button1. Filas joins the requested subitem texts of each ListView1 row with "|". Because they are private, new test classes such as ListadoTests cannot call them. So I move both, unchanged, into the shared Ventanas module. That module already holds helpers like Fichero and probably AbrirForm1, and as a module its members are usable from every test class without qualification. I delete the copies in ConsultaTests so the names do not clash.

The sorting tests also need a header click. ListView has no public method to simulate one, so I call its protected OnColumnClick through reflection with a ColumnClickEventArgs for the column. That raises ColumnClick exactly as the control would, so the form's real sort handler runs. Tests should check that one click sorts the column ascending and a second click reverses it. Export should follow the list's current order.